Several local variables in the GEX overlay rendering and in the GEX data parser have names that contradict what they hold. That makes the code hard to review and invites wrong edits. The zone-fill alphas are called green and red but drive the opposite-coloured rectangles. The level alpha is called an index weight. The candle low and high Y coordinates have opaque A/B names. The sparkline loop counter is called barStart. The parsed per-strike GEX columns are called call volume and call OI. I want every name to describe what the value means, with rendering and parsing output left exactly as they are.

In the zone-fill code, the alphas are set from `onCallSide`, which is `_aboveZgA`. `greenA` gets the proximity-boosted value when price is above ZG and `baseA * 0.35f` otherwise, and `redA` gets the reverse. The green rectangle between ZG and the put wall is then filled with `redA`, and the red rectangle between the call wall and ZG is filled with `greenA`. Anyone reading this would assume the colours are crossed by mistake, and the next person to touch it might "fix" it. What the values actually encode is which side of ZG they belong to. The put-wall band strengthens when price is on the put side, and the call-wall band strengthens when price is on the call side. That matches the comment above the code. So I'll call them `callSideAlpha` and `putSideAlpha` and pass each to the rectangle on its own side. The AMPLIFYING damping by 0.25 applies to both, as before. Behaviour doesn't change: the put-wall fill still receives the alpha that is boosted when `!onCallSide`.

I considered renaming by colour and swapping the arguments instead, but that is the same thing with a name that breaks as soon as someone recolours the zones. Side-based names follow the logic, not the palette.

The rest are smaller cases of the same problem. In the level-visuals builder, `indexWeight` is the byte alpha, computed as `Math.Min(1f, ...) * 255f * tier` and assigned to `LevelVisuals.Alpha`, so `alpha` is the honest name. In the signal-marker loop, `yA_price` is `GetYByPrice(candle.Low)` and `yB_price` is the high. Calling them `yLow` and `yHigh` makes it obvious that buy and watch markers sit below the candle, sell markers sit above it, and the trend arrow picks its side from `dirSum`. In the DRR sparkline, `barStart` is just the offset within the trail window, added to `trailStart`. It reads like a bar index into chart data, which it isn't, so it becomes `i`.

In the parser, the row columns at positions 1 and 2 are stored into `GexStrike.GexVol` and `GexStrike.GexOI`. The sign of the position-2 value splits strikes into `posCand` and `negCand`. Values that can be negative and feed a GEX field are not call volume or call open interest, so the locals become `gexVol` and `gexOI`. The switch, the `idx > 3` cutoff, the zero-strike skip and the non-zero filters all stay exactly as they are.

Every rename is local to its method, so there is nothing else to update. I still need to check that no new name shadows a field or another local in the same scope. `alpha` and `i` are the likely collisions, and the build will catch any. Nothing here changes the public surface.

A test should pin down that nothing observable moves. For the overlay, that means rendering the same chart state with price above and below ZG, in both DAMPENING and AMPLIFYING. Each fill rectangle should keep the same colour and alpha as before, especially that the put-wall band is the strong one when price is below ZG. The marker Y positions and the sparkline X positions should match too. For the parser, a fixed JSON sample with positive, negative and zero OI rows should produce the same `strikes`, `posCand`, `negCand` and `fullStrikes` contents as before.